The location tests only check how employees are tied to a location and what happens when a location is deleted. Holidays, shift types and devices can also belong to a location, but nothing pins that down. I want coverage showing that each of them can be moved to a location by code or id, and that a location code not yet known is created along the way. Clearing a holiday's location should leave it unassigned. A location that still has devices must refuse deletion with a clear message. Regressions here would quietly misplace schedules and readers.

The existing location tests cover employees. They check that the LocationEmployees rows go away and that GetLocationId returns 0 for a removed code. The other assignment paths in LocationManagement have no test: UpdateHolidayLocation and UpdateShiftTypeLocation, which take a location code, and UpdateDeviceLocation, which takes a numeric id. Neither does the guard in DeleteLocation for devices. I plan one test that creates a holiday, a shift type and a device, assigns all three to the same location, and then reads the stored LocationId back.

The holiday and shift type go through HolidayManagement and ShiftTypeManagement, so their ids come back on the objects. For the device I insert a Devices row directly through DatabaseFixture and look up its DeviceId by serial number. I use distinct values (LOC-H, LOC-SN1, LH, a 2033 date) so nothing clashes with data from other tests. The code LOC-H is deliberately unknown at first. The holiday call should create it, the shift type call should reuse it, and then I fetch its id with GetLocationId to pass to UpdateDeviceLocation. I read all three LocationIds in a single query and compare them after converting each to an integer, because the providers probably return different numeric types.

Two edge cases need pinning. First, passing an empty code to UpdateHolidayLocation must store 0, not fail and not create a blank location. Second, DeleteLocation has to stop while a device still points at the location and set objError.Message to "Devices exists in this Location." I leave the device assigned so that branch runs. The holiday has already been cleared, but the shift type is still attached, so what the guard checks first is worth a look. objError must stay empty through the setup and the assignments; otherwise a silent failure would make the later equality checks misleading.